The test helper that raises protected event handlers by name only targets the canvas control type, so it can't be used for other controls such as buttons. Click repeats the same reflection inline. One helper should work for any control, keeping the tests consistent.

Raise currently looks up the handler with typeof(CanvasBox).GetMethod(name, NonPublic | Instance), while Click does its own lookup of "OnClick" on typeof(Control) and invokes it on the button. Tying the lookup to CanvasBox is the problem. If CanvasBox overrides the handler, the MethodInfo probably belongs to that override, and invoking it on a Button would likely throw because the target is not a CanvasBox. If I instead resolve the method on Control, where the protected On* methods are declared, Invoke dispatches virtually. CanvasBox overrides still run when the target is a canvas, and each control's own implementation runs for other controls.

So I change Raise to look the method up on Control, and I make Click call Raise(button, "OnClick", EventArgs.Empty) rather than keeping a second copy of the reflection. The existing canvas tests that call Raise should behave the same, and should still pass, because of virtual dispatch. A handler name that Control does not declare would make GetMethod return null and fail at Invoke, so that still needs a look. Tests should check that clicks on the buttons still reach their handlers, and that canvas events raised through the shared helper still reach the CanvasBox overrides.